Making a duplicate directory leaves the disk inconsistent. The files move up to make room for the copy at block 6, but the volume header still says the directory area ends at block 6. The copy at block 6 carries the same stale value. Other p-system tools that read this header will clash with the file that now starts at block 10. The header and its copy should both report the new end. Removing the duplicate should bring back the old value. I also want tests for the other disk tools, so regressions in them get caught.

When a duplicate directory is made, the routine first calls addspace(1). That probably shifts every file up so the first data block moves from 6 to 10. The new test expects the first file's start word at byte 1050 to read 10, and its data to sit at block 10. The routine then copies the 2048-byte directory area at 1024 into 3072 through 5119. Nothing between those two steps touches the word at 1026. In the volume entry that word is where the directory area ends. So the header still says 6 while the first file begins at 10, and the copy at block 6 repeats the wrong value.

The fix is to write 10 into 1026 with putWord. What matters is where the write goes. If it comes after the copy loop, I would also have to patch 3074 by hand, and the two directories could drift apart if someone later edits one write and not the other. If it comes just before the loop, the copy picks up the corrected header for free, and the mirror stays byte-for-byte equal to the primary over the volume entry and the first file entry. I will leave a short comment saying why it sits before the copy. Otherwise someone tidying the code might move it below the loop and quietly break the mirror.

The reverse action matters too. Removing the duplicate has to set 1026 back to 6 and pull the files back down, so block 6 holds the first file's data again. The test pins down both the header word and the first file's start word at 6 after removal. I still need to check that the removal path really rewrites 1026 rather than relying on the copy. The Label10 caption should also flip between "Make Dupl. Dir." and "Remove Dupl. Dir." with each step.

Since I am adding tests here, I want the rest of the disk-level features covered at the same depth. Crunch should close the gap so the second file moves to block 7, and an EMPTY row should remain in the listing. The crunch button should disable once there is nothing left to crunch. The two "new disk" flows should each write an image of the right length: 184320 bytes for a P-code disk and 92160 bytes for a single-sided TI disk. The names typed in should come out uppercased and padded, and the new image should be opened afterward. The TI directory view needs its header row and sector-chain columns checked. The long listing, hex content and text views need their exact row formats checked, and double-clicking the content list should hide it. Typed disk and volume names should land in the image. Once TextBox2 has lost focus, a display-only update to it must not rewrite the volume name.

The unsaved-changes guard also needs coverage. After a change, opening a disk, starting a new P-code disk, or closing the form should first show "Current disk has been changed" along with the save and discard buttons. Discard should go on to open the other file. Save should write the current image and then go on to the create screen. Form closing should be cancelled.

For the duplicate-directory test itself, the key assertions are these. Word 1026 and word 1050 both read 10. The first file's bytes are at block 10. Bytes 1024 through 1075 equal bytes 3072 through 3123. That comparison is the one that fails if the header write lands after the copy.